In the code that builds the repair template in `Vorlage`, two local variables have misleading names. The collection that fills `Automatisch` is called `hebungen`, and the one that fills `Bestaetigen` is called `hebungenBestaetigen`, as though both dealt only with raising to XRechnung. In fact they hold all automatic and all confirmable repair items. Readers mistake what each section contains. The local names should match the template properties they feed, and the output must stay exactly the same.

Today `Vorlage` collects the automatic items by taking the `plan.Vorstufen` entries whose class is `Reparaturklasse.Automatisch` and that pass `Eigen`. It joins them with the entries of `plan.Automatisch` that pass `Eigen`, maps them through `Posten` and merges them with `Zusammen`. It then stores the result in a local named `hebungen`. The confirmation items come from `s.Bestaetigen`, become `Bestaetigungsposten` objects, and are stored in `hebungenBestaetigen`. Nothing in either computation is limited to "Hebung". The only place the code itself tells raising from other cases is the per-stage choice between `HebenErklaerung` and `KennungErklaerung`. So the names point the reader the wrong way.

I will rename the two locals to `automatisch` and `bestaetigen` so they line up with the initializer properties `Automatisch` and `Bestaetigen`. Their neighbour `vorstufen` already follows that pattern. I am not renaming the template properties themselves, because other code probably binds to them. Changing local names is the narrowest fix and carries no behavioural risk. The initializer has to use the new names as well. Since both are method-local, nothing outside `Vorlage` refers to them. Still, I should search the method for any later use of the old names, for example in the code between the shown parts that computes `schonErledigt` and `nicht`.

The behaviour does not change, so there is nothing new for a test to pin down. Any existing test that checks the contents of `Automatisch` and `Bestaetigen` for a sample `Planstand` should still pass unchanged.